The render code in the map components has casts and parentheses that do nothing: `(object)this` passed to `EventCallback.Factory.Create`, and attribute values wrapped in extra parentheses or cast to `object`. This makes the render trees harder to read and review. Clean them up across the map components so rendering and event behaviour stay exactly the same.

In the level list, each level renders a `div` whose class comes from `strLevelCSSClass`. Its click handler is built with `EventCallback.Factory.Create<MouseEventArgs>((object)this, e => OnOpenLevel(level))`. An inner `div` takes its class from `strLevelDivCSSClass` and shows `level.name`. The values are wrapped in parentheses that add nothing. The `(object)` cast on the receiver is also redundant, since passing `this` binds to the same `object receiver` parameter. Removing the cast and the parentheses changes no sequence numbers, attribute names or handler logic. The lambda still captures `level` for each iteration.

The same cleanup applies to the sibling map controls. In the compass, my-location and 3D toggle buttons, `new System.Func<Task>(this.X)` becomes a plain method group. The method group should probably still resolve to the `Func<Task>` overload, which is worth confirming at compile time. Temporary variables around awaited calls fold into direct assignments, and the `(object?)` and `(object)` casts on component parameters in the desktop map page go away. The existing generic type arguments stay, so overload choice is unchanged. A test should check that clicking a level still calls `OnOpenLevel` with the correct level and that the class strings still render.